The analysis screens refer to their analysis type by the bare name `Analysis`, which resolves only through imports and namespace context. That is fragile and ambiguous wherever several analysis namespaces are visible. Each screen, starting with the PSD main control, should name exactly the analysis class it works with.

In the PSD main control, the WithEvents field moAnalysis is declared as a plain `Analysis`. UpdateData then casts IAnalysis, which it gets from Workspace.Project.Analyses.Item(eAnalysisType.PSD), with DirectCast to that same bare name. Which class this resolves to depends on the file's imports and its surrounding namespace. Sibling controls for RSE, SAM, PG, PC, AFM, OWL and APS each have their own Analysis class, and the PC control even writes `Analyses.PC.Analysis`. So if an import changes or a new namespace comes into scope, the name can become ambiguous or bind to the wrong type. That would break compilation or throw InvalidCastException at run time.

I'll fully qualify the field and the cast as ZaldaTix.Common.Analyses.PSD.Analysis. I prefer this to an import alias because it is explicit at each use, and it matches what I'm doing in the other analysis controls. Nothing else about behaviour changes, and the WithEvents handlers stay bound to the same field. A check should confirm that the project builds and that loading the PSD screen casts without error.